The doc comment on PromotedSlider.OnEndDrag has one line that runs far past the width of the lines around it, where the rounding example and the note on zeroing velocity share a line. Rewrap it to match the rest of the comment so it reads cleanly in editors and diffs.

The summary above OnEndDrag explains the swipe threshold: a horizontal velocity above 1100 moves one page against the velocity sign. Otherwise the slider snaps to the nearest page, which Update places at x = -pageWidth * page, with a worked example where 700 / 327.27 = 2.14 rounds to page 2. One sentence is crammed onto the end of that example line: zeroing the velocity stops ScrollRect inertia from fighting the easing. That line runs well past the width of the other lines, and a short trailing line follows it.

I will move the line break so that line ends after "page 2. Zeroing the velocity stops" and the rest of the sentence goes on the next line. The wording stays exactly the same, and no code changes, only comment layout. Rewording the example is tempting but out of scope. There is no behaviour to test. A quick look that the XML doc comment still parses is enough.